The V10Preview2 screen classes, such as DeliveryOrderEditScreen and its sibling delivery and payment screens, implement the public IxteMex.Api contracts by their plain names. That stops working once this project must reference two IxteMex.Api assemblies side by side, because both define the same namespaces and type names. The compiler can no longer tell which IScreenWithOrder, IOrder or IDeliveryOrder is meant. The preview screens need to bind explicitly to the V10 API contracts and still compile, serialize and behave exactly as before.

Right now DeliveryOrderEditScreen implements IxteMex.Api.Data.Screens.IDeliveryOrderEditScreen and ISerializable. It keeps one public IDeliveryOrder Order property and exposes it a second time through an explicit IScreenWithOrder.Order that widens it to IOrder. The formatter constructor reads the "Order" key back as IDeliveryOrder. Every one of these references is written as an unqualified IxteMex.Api.* name, either inline or through the using aliases for IScreenWithOrder, IScreen and IOrder. Since the class sits inside IxteMex.Api.V10Preview2, "IxteMex.Api" resolves through the global namespace. When a second assembly contributes the same IxteMex.Api namespaces, the names become ambiguous.

The fix I want is an extern alias, IxteMexApiV10, declared at the top of the file. Then I qualify every contract reference with IxteMexApiV10::: the Data.Common using, the three type aliases, the base interface, the explicit interface member, the Order property type, and both the cast and the typeof inside the deserialization constructor. I also bring IxteMexApiV10::IxteMex.Api into scope with a using inside the namespace, so any unqualified use of root API types further down still resolves to V10.

I could have kept only the aliased usings and let the rest resolve through them. That doesn't hold up, though. The base type list and the explicit member name IxteMex.Api.Data.Screens.IScreenWithOrder.Order are written as fully qualified names, and those ignore usings. The typeof in the constructor also has to name the V10 type exactly, because the value type passed to info.GetValue determines how the stored "Order" value is read back. So I qualify each occurrence explicitly. The Brarovo.Data and System usings are untouched.

This can't be done in one file. DeliveryClientEditScreen, UnmodifiableDeliveryOrderScreen and OrderPayScreen get the same treatment. For OrderPayScreen that also covers PaymentSplitMode. Other files in the namespace probably need it too, so I'll sweep the folder. The project file also has to attach the IxteMexApiV10 alias to the V10 reference, and I'll check that in the build. I'm not changing behaviour: the "Order" key, GetObjectData and the shared backing value all stay as they are. A test should round-trip a DeliveryOrderEditScreen through the formatter and check that Order comes back as IDeliveryOrder. It should also check that the IScreenWithOrder.Order view returns the same instance, and that the class is still assignable to the V10 IDeliveryOrderEditScreen with both API assemblies loaded.